The attendance count in StudentProfileQueryService's student profile query selects every column of the joined students_attendance, class_sections, classes and users rows only to count them. This does pointless work and can break on some databases. The count should only count the matching rows.

Today the count command wraps "SELECT *" over students_attendance left-joined to class_sections, classes and users in a derived table aliased a, then counts it. Only the row count matters here. With SELECT *, the derived table pulls every column from four tables. It may also carry duplicate column names, such as SectionID and ClassID, which appear on both sides of the joins. Some databases reject duplicate column names in a derived table. Replacing the projection with a constant 1 keeps the same joins and the same WHERE on StudentID and IsDeleted = 0, so the row multiplicity is unchanged.

I could also drop the derived table or the joins. But the LEFT JOINs to classes and users might fan out rows, and I don't want to change what totalCount returns. The parameter binding and ExecuteScalarAsync handling stay as they are. A test should check that the count still matches the number of non-deleted attendance rows for a student, including a student with none.